The SgxSensor device view already has a way into service mode: it puts the device into service mode in the background, and the next ping shows the change. Even so, no service dialog opens, so the user cannot do any service work from it. The code comment already says the dialog will come once the service dialogs exist. Now that they do, choosing service mode on an SgxSensor should open its main service dialog, the same as other device families. That makes service features such as adjustment and restore reachable from the desktop.

Today the SgxSensor view model overrides GoToServiceMode only to build an EnterToServiceOperation with Mode set to Service and run it on a background thread. Its comment says outright that the SgxSensorMainServiceVM dialog will open here once the service dialogs exist. The class also creates its own ServiceModeCommand in the constructor, bound to GoToServiceMode. That command is probably a leftover from before the base class offered one.

I'll add a call at the start of GoToServiceMode: ServiceDialogViewModelContainer.Instance.Show, given a MainServiceView whose DataContext is a new SgxSensorMainServiceVM(this). This is the same pattern I'm using for the ULogger's override, so both families open their dialog in one consistent way. I show the dialog before the background operation starts so it appears at once. The device's switch into service mode still comes on its own thread, and the ping reports it later. Because of that, the dialog probably has to handle being open before the device has actually entered service mode. I'll drop the local ServiceModeCommand and its property. The other device views should already bind to a service-mode command on the base class that calls the overridden GoToServiceMode, but I still need to check that, and check that no SgxSensor XAML binds the removed property by name.

This needs the DialogViewModels.ServiceDialogViewModels.SgxSensorService and DialogViews.ServiceDialogViews namespaces. A test should check that GoToServiceMode opens exactly one MainServiceView backed by an SgxSensorMainServiceVM for this device, and still starts the enter-service operation.